When the Order Recommendation form triggers the search picker on every matrix row, the COM wrappers for each row's cell and edit text are never released, except for the last row. On large matrices these leaked SAP UI objects pile up. Each row's objects should be freed once that row is handled.

Right now the picker loop runs `i` from 1 to `pfMtx.RowCount`. On each pass it reassigns `cell` and `editText`, and it fetches the cell a second time via `columns.Item(alias).Cells.Item(i)` just to get `Specific`. The finally block calls `Memory.ReleaseComObject(editText, cell, columns)`. Its own comment says only the last iteration's objects are released and the earlier ones are overwritten and leaked. The duplicate `Cells.Item(i)` call probably leaks one more cell wrapper per row as well.

My fix is to read `Specific` from the `cell` I already hold. At the end of each iteration I release `editText` and `cell` and set both to null. If an exception interrupts a row, the finally block still releases whatever that row held, plus `columns`. The nulling matters so the finally block does not release the same objects twice, which is presumably harmless for nulls. I also need to update the finally comment. A test should open the form with many rows and check that the picker still fires on each search cell and that no wrappers accumulate.